The JPEG save path builds its quality encoder settings in a long-winded way: a null-initialised variable that is reassigned at once, plus single-use temporaries. Tidy it so it reads plainly, keeping saved images at the same quality and orientation.

When a JPEG codec is found, the code declares encoderParams as null and then assigns a new EncoderParameters(1) to it on a separate line. It also holds the Quality encoder and an EncoderParameter set to 100L in locals before placing that parameter in Param[0]. None of these temporaries is used again, so the extra lines only add noise. The same kind of cleanup is happening in the related view-model code, where pass-through locals are being inlined. I will declare encoderParams with its initialiser and build the quality parameter directly in Param[0], still referring to System.Drawing.Imaging.Encoder by its full name.

Behaviour must not change. There is still one parameter, quality is still 100, and the codec-null check stays as it is. The rotation that happens after the margin shift is not touched. A regression test can save a canvas before and after the change and compare the output bytes, or at least check that the image dimensions still swap, for example from 1820x1210 to 1210x1820.